The drag-button component shared by the battle-array screens is named MugaiButtonMove, which ties it to a single screen. This screen and the gather and pre-battle screens all look it up by that name. It should be renamed to reflect what it actually is: a draggable battle-array hero head. Every screen's lookup must keep finding the component on its slots, or the setup code breaks.

Right now this screen's setup walks Viewer.ButtonMoveBox. On each slot it fetches the drag component with the string-based GetComponent("MugaiButtonMove"), casts it, and calls set_drag_back so the slot snaps back to EmptySlip. It then builds a C_Mugai using the same index into MyHeros. Because the lookup is done by string, the compiler won't catch a missed rename. If the class is renamed and this string stays, GetComponent returns null and set_drag_back fails at runtime with a null reference.

So I'll update both the cast and the string literal to the new name, BattleArrayHeadButtonMove. I'll do the same in M_GatherBattleArray, M_BeforeBattlePrepare, V_BattleArray's MugaiBtnMoves array and V_Mugai's ButtonMove field. I'm keeping the string form rather than switching to the generic GetComponent. That keeps the edit minimal and matches the other call sites. Prefabs probably still reference the script by its class asset, so that needs a look. A test should open each screen and confirm every ButtonMoveBox slot resolves a non-null component.